Scene 073 of the Zenvano experiments has no test coverage. A student there shakes a test tube holding sulphuric and nitric acid, and after shaking long enough the tube should react and its glass should turn white. Today nothing would catch a regression in that behaviour, or in the scene's setup with its six tubes and six pH tests. I want a test that builds the scene the way the scene itself holds it, shakes one tube, and confirms that this tube reacts and turns white while a tube that was left alone stays unreacted.

The scene class chm_zenvano_073_S exposes public fields gmeShiGuan1 through gmeShiGuan6 and gmePHTest1 through gmePHTest6, and I can set those by reflection the same way other tests in this class probably do. Each tube object needs the children the scene touches: a "滴管" dropper with a MeshRenderer that starts inactive, a "材质1" glass with a MeshRenderer whose material colour the scene changes, and a "有色气泡" bubbles child carrying a ParticleSystem. I leave the reagent bottles out. The test only puts chemicals straight into the tube, so the bottles should not be needed, though I still need to check the scene tolerates their absence. The scene also needs a Main Camera and the tip object, so I create both before spawning it.

The chemicals have to exist in ChemCommon.all_yp before AddYP can resolve "硫酸" and "硝酸". I add minimal ChemYP entries and remove exactly those entries in a finally block, so the shared static list does not leak into other tests. I also call Lab3D.Init1 first, as the setup requires.

For the behaviour itself, I put a small amount of both acids into the first tube and set labRongQi.isZhenDang. The reaction should start after more than two seconds of shaking, so I run 130 frames, which I assume is enough at the host's frame rate. I then assert that fanYingSpeed is 1, that the glass colour has red 1 and alpha about 0.588, and that the second tube's fanYingSpeed is still 0. That last check pins down that the second tube, which was left empty and unshaken, does not react. I compare the colour to three decimals so float noise does not make the test flaky.